When contacts are scanned from a vCard source and exported to CSV, the CSV ends up in the wrong place. The vCard reader's folder carries the raw source path rather than a path under the export destination, so the writer does not put the output where it puts output for other sources. The vCard folder should get a destination-relative path in the same form the other readers use, and this should be covered by a test.

Right now the vCard reader builds its Folder (type STVCard) and sets m_folderPath to m_strSourcePath, the location the cards were read from. The writers probably resolve m_folderPath against the export destination, so a source path there sends the output to the wrong place. The reader should instead give a path made from the mailbox name and the reader's own mailbox name, written as "\\\\" + mailbox + "\\" + name + "\\". That is the form the other readers are said to use, so the writers need no change. The source path still goes into the Folder constructor, so it stays on the folder.

In the tests, the Export helper always makes its own Folder with path "Box". I'll add an optional Folder parameter and keep "Box" only when none is given, so the existing tests behave as before. The new test scans Card30, takes the folder the reader reported (index 1 in the reported list), and exports into it using the "*_Contacts.csv" pattern. It then checks that the contact row starts with "Anna Smith,". That shows a CSV writer accepts the reader's folder path and writes the expected file there.